In the battle result screen, a character icon row that is reused can still show the master equipment effect from an earlier result. This happens even when the item in that slot now is not a master item. Each result should show the master effect only on the items that are master in that result.

In CharIcon_BattleResult, the loop over _cEquipData hides m_goEquipEff[i] only in the else branch, where the slot's data is null. When a slot holds data, the effect is probably turned on in the is_master == YES branch. I can't confirm that the non-master path ever turns it off. So a pooled row that showed a master item last time keeps its effect when the same slot now holds a non-master item. The row's earlier state leaks into the new result.

I'll hide the effect at the start of every iteration and let the master branch turn it back on. A per-branch fix would mean adding an extra SetActive(false) to the non-master case. Resetting once up front covers every path, including any future one. The null-slot call then becomes redundant and goes. The toggle reset to INVALID in that branch stays. Slots past _cEquipData.Length are not touched, as before. A test should reuse one row with a master result and then a non-master result, and check that the effect is hidden.